Several analytics events never fire, and some game behaviour is wrong. Entering the pack view or a pack's level view, picking a level on each screen, and opening or closing the sound options send nothing. "Level completed" reports the stored best rating rather than the stars just earned, so a zero-star finish is never seen. When the last level's third star opens the final bonus pack, the reward popup names the pack after the current one, not the bonus pack. The paper band can also keep a stale offset after an undo. I want correct tracking and correct popups, with play tests that cover them.

Today `CTrackingManager.sendLevelCompletedEvent` reads the stars from `CUnlockManager.getLevelRating`, which is the saved best. A finish that earns nothing is therefore reported with whatever was already stored. The final rating is passed in as `eFinalRating`, so I will use it. The comment can then say 0-3 stars. In J6 the fold covers only 1/3 × 2/3 and scores 22%, so asserting "GA <level>:<completed>:<stars> 0" pins this down. The stored rating could never produce that 0 on a first play.

The menu states don't report navigation. `CStatePackView` on enter, `CStateLevelView` on enter with its pack id, both level-picking paths in the level view, and the overview pick in the pack view all need a call. So do the open and close of each options popup in the pack view, level view and fold state. I want one `Screen` value per page rather than separate event names, so the select and sound events share a shape. The sound test in the pack-view tests expects "open> 0", "close> 0", "open> 2", "open> 4" and "close> 4". That fixes PackView as 0, LevelView as 2 and Ingame as 4, and the two overview values probably fill 1 and 3. J3 reaches all three select pages: the level grid, the pack-view overview, and the level-view overview after a scroll. So asserting select_level 1, 2 and 3, plus enter_pack_view and "enter_level_view 0", covers every new call site there. To read the GA lines I need the run output next to the screens, so J3 and J6 call `screens` with a null directory and an out parameter. I still need to check that this overload exists in the test helpers, or add it.

The reward popup has two ways to reach "PackUnlocked": the final pack opening, and the next pack opening. The drawing code always uses `m_iPackID + 1` for both the symbol and the name. That is wrong in the first case, because the bonus pack is `getPackCount()-1`. I will store the unlocked pack id where the reward type is decided and read it in both places. I prefer this to recomputing the condition during drawing, which would duplicate the unlock checks. To test it, J8 writes ratings of 3 for levels 1 through 71 (packs 0–11 apart from level 0) and then solves level 0. The popup should show "Lion", and its symbol should be the lion. I'll rename J8 to say so.

The undo path in `CStateFold` calls `m_paperInstance.undo()` but leaves the band texture offset where it was. The band then shows one fold too many. It should be set to 1.0 − 0.1 × FoldCount on `m_matBand`, and on `m_matHighlight` when that exists. In J7, s[5] is the screen after Replay. Asserting "FoldPaperband offset 1" there should probably catch a band left over from the solved level.

The victory texts also take their tag from `m_rating`. That is the level's rating, but the message concerns the pack, so they should use `getPackRating(m_iPackID)`.

J7 needs care. The buy invitation is counted through `BuyBundleCounter`. The test seeds it at 5 so that pressing Return is the sixth exit. It then taps `FoldBuyInvitationReturn` before expecting the level view, and Replay lands at the limit as the comment says. That keeps the later screen indices as they are. I'll check that this is deterministic from the seeded prefs rather than dependent on earlier runs in the directory.